The sidebar capture panel's code refers to the same controls, managers and lock under different names in different places. Here, the streaming-account combobox, the server combobox, the Twitch and Restream.io managers and the lock guarding the server selection all use names that do not match the rest of the panel. The panel should use one consistent set of names throughout: the account combobox, the server combobox, the provider managers and a single shared lock. That way the server list and selection are read and changed under one lock, and the code is easier to follow.

In this file the access-token lookup marshals onto the UI thread and reads the selected item of `cbStreamingAccounts`. If it is a `ComboBoxStreamingItem`, it decrypts its token with `StreamingManager.STREAMING_ENCRYPTION_KEY`. Further down, the server-list code asks `twitchStreamingManager` or `restreamIoStreamingManager` for servers only when the matching provider is selected and the manager is not null. It then restores the saved server selection on `cbStreamingServers` inside `lock (streamingServersLock)`, falling back to index 0, the automatic entry.

Other parts of the same partial class already settle on different names. The account combobox is `comboBoxStreamingAccount`, and the server combobox is `twitchStreamComboBox`. The lock is `ServerLock` in the best-server scan and `m_lock_popover` in `ServerComboBox_OnDropDownClose` and the resync after a selection change. Some parts also use names that are unclear, such as `arx` and `axj`, and those are being moved to the readable names as well. This file's `cbStreamingAccounts`, `cbStreamingServers` and `streamingServersLock` do not match. The concern that matters most is the lock. The resync's comment says the combobox is also reached from the drop-down close handler under that lock, so the resync runs under it too. If this file's restore block locks a differently named object, it probably does not serialize with those paths at all. Using `syncLock` here puts all reads and writes of the server combobox's items and selection behind one monitor.

I could keep a separate server lock and point the other files at it. But `syncLock` is the name the other files are being moved to, and consolidating on it needs the fewest moves. For the same reason I use `twitchManager` and `restreamIoManager` for the managers, even though the YouTube manager is being named `youTubeStreamingManager` elsewhere. Whether the manager fields are declared under those names still needs a look in the declaring file.

The behaviour in this file should not change. The access-token delegate still returns early when the account combobox or its selection is null. Servers are still fetched only for TwitchTV and RestreamIo, and only when the manager exists. Otherwise the list stays null and only the fixed entries go in. The restore still skips an empty combobox and ignores items that are not `StreamingServer` or have no name. It still selects index 0 when nothing matches or no URL is saved. Only identifiers and the comment naming the lock move.

Beyond this file, every declaration and use of the old names has to go. That covers the field declarations, designer or initialization code that creates the comboboxes, and event wiring. Leftover references like `m_popoverComboBox`, `m_lock_popover`, `ServerLock` and `trackbarStreamingBitrate` in other parts of the class need to move too. If any of these were separate fields rather than aliases, I have to make sure only one combobox instance and one lock object remain. Otherwise a rename could silently leave two objects.

Tests should first pin that the class builds with one set of names. Beyond that, with a saved server matching an item, the restore should select that item. With no saved URL or no match, it should select index 0. An account combobox with no selection should give a null token. Concurrent drop-down close and restore calls should not interleave, which I can check by confirming both paths lock the same `syncLock` instance.